The sync-file test and the Excel test each build their one lesson by hand. They create an AppointmentRule and a matching Appointment, copying the dates and times between them. Other tests already get a lesson from the shared test helper on the data service. These two should use that helper as well, so the test setup stays short and consistent, while the lesson keeps its "Optik" title.

Right now the sync test builds an AppointmentRule for the course with the same first and last day, 8:00 to 8:45, and frequency Once, then inserts it. It then builds an Appointment that points at that rule, copies the rule's start and end times, sets descriptionShort to "Optik", and inserts that too. The Excel test carries a copy of this setup. The data service already has AddLesson(course, day), which some tests probably use. It creates a lesson for a course on a given day, so these four lines repeat what the helper does, apart from the title.

I'll call AddLesson(course, Day), set descriptionShort on the returned lesson, and save it with UpdateObject. I can't hand the title in, because the helper only takes the course and the day. The lesson's id is still used for the Attendance row afterwards, so AddLesson has to return an appointment that is already stored. I still need to check the time slot AddLesson picks, in case the sync file or the assertions depend on 8:00–8:45. The test itself should still pin down that "Optik" and the attendance remark "krank" survive the sync round trip.